On Linux, running under Mono, the button that opens the bundled module-list text file (ExcelVBAモジュール状況一覧.txt next to the program) fails with an error instead of opening it. The file should open in the desktop's usual viewer there, as it already does on Windows.

Right now the handler passes the path of ExcelVBAモジュール状況一覧.txt, built from FP_GET_AppPath(), straight to Process.Start. On Windows, shell execution picks the associated editor. Under Mono on Unix that shell execution cannot open a document, so the Catch block shows the exception message through MessageBox2.DialogShow. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, only there, start xdg-open with the file as its argument. The Windows call stays the same, and the Try/Catch stays around both calls. I'm not looking for a Mono setting that adds file associations, because asking the desktop's opener is the normal way to do this on Linux.

The path may contain spaces, so I wrap it in double quotes before passing it as the argument string. The path also holds Japanese characters, which should pass through unchanged. If xdg-open is not installed, the existing Catch still reports the error.

A test that starts a real external viewer is not practical, so I'd rather rely on the platform branch itself. Other UI tests are being added around the form, and this code should probably stay out of their automated paths.